When a user opens the dialog to add a new network interface, its title reads as if an existing interface were being edited. The add dialog should carry its own "add" title so users can tell whether they are creating an interface or changing one.

The handler that opens the add-interface flow builds an AddInterfaceControl and an AddInterfaceViewModel. It then opens a ModalDialogWindow titled Resources_StandAlone.txtInterfaceEditTitle, which is the edit wording reused by mistake. The fix is to pass the add-specific resource, txtInterfaceAddTitle, and leave every other dialog argument unchanged. I need to confirm that this resource string exists in the resources and in any localized variants. If it is missing, the build fails or a translation is empty. A simple check is to open the add dialog and verify the title, and to confirm the edit dialog still shows the edit title.

In the same file, the method that loads user interfaces takes the GetBlob result straight into an IEnumerable<UserInterfaceDto>. I add an explicit cast to that type. It probably changes no behavior, since the generic argument already names that type, but I should check GetBlob's declared return type. The null check that follows for projects with no saved interfaces stays as it is.